While the football choice hides the chat, a team message that arrives (for example from a player standing beside us in the stands) should not go to the torn-down chat panel. It should not cause exceptions. It should appear once the chat comes back and its chat is opened. Reopening the chat also has to build a fresh panel.

The teardown method in PlayerChatSystem unsubscribes MsgBarOpenEvent, calls chatPanel.OnDestroy and clears chatPanel. It leaves OnAddMsg subscribed to characterRoomCom._onAddTeamMsg, and it leaves isOpenChatPanel set. So a room message that arrives while the choice hides the chat still runs OnAddMsg against a panel that is gone or null, which probably throws. Because isOpenChatPanel stays true, OpenChatPanel probably also takes the path for an already-open panel instead of building a new one. I unsubscribe OnAddMsg next to the MsgBarOpenEvent unsubscribe and reset the flag after clearing the field. I don't add null guards inside OnAddMsg, because that would hide the problem. The message should still be shown later. I assume OpenChatPanel resubscribes OnAddMsg and replays the room's stored messages, and I need to check that. That is also why I unsubscribe here and don't keep the handler, so it isn't added twice.

The test needs a mate in a shared team room to send a message while the choice is up. It then taps red, and with the field full the chat returns. The test should assert that the mate's member row shows, that tapping chatButton shows "嗨", and that nothing printed to the console contains "Exception".